The configuration helpers that prepare SmartCheck configurations use calculation-type and result names that no longer match the shared enumerations. Sibling helpers in the same area already use different names for the same results, so the project does not build cleanly. The rule for measurement counts is also wrong: it raises the value count to two for Band and Minimum triggers and validators, but the calculation that really needs at least two values is peak-to-peak. I want this file to use the same result names as the rest of the temperature-channel clean-up and to apply the minimum-count rule to peak-to-peak calculations.

Today the method that enforces a minimum value count loops over `configuration.Triggers` and then `configuration.Validators`. When the calculation type is `TriggerValidatorCalculation.Band` or `TriggerValidatorCalculation.Minimum`, it raises every measurement config whose stored count is 1 or less to 2. The comment says this is because those calculations need at least two values. That is not the calculation with this need: a peak-to-peak value cannot be formed from a single sample. So the condition in both loops should test only for `CalculationTypePeak2Peak`, and the comment should say so. The rest stays as it is: the per-measurement-config loop, the raise to 2, and the fact that a config shared by a trigger and a validator is raised at most once.

The temperature-channel method has a different problem. It returns `ConfigurationNotAssigned` for a null configuration and `Unchanged` when there are one or fewer logical input channels. It then calls `HandleScaledCorrect` only if `HandleScaledWrong` returned `NoChangesNecessary`. The companion helpers now return `Error` for null input, `NothingToRemove` for "nothing to do", `NoSurvivor`, `ReferencesExist` and `AdditionalChannelNotRemoved`. This file has to use the same vocabulary. A null configuration maps to `Error`, which matches how the helpers treat a null list. The one-channel early exit and the gate before `HandleScaledCorrect` both map to `NothingToRemove`. I keep the gate, so at most one kind of channel changes per call.

One subtlety: `HandleScaledCorrect` reports `NothingToRemove` both when there is nothing to merge and after a completed merge. It is worth checking what `HandleScaledWrong` returns after it has actually removed channels. If it also returns `NothingToRemove`, the correctly scaled pass runs in the same call, which goes against the "at most one kind" comment. I'll look at that before relying on the comment. The other files change more members, such as `CalculationTypeDc` defaults, output filtering by detail type, and characteristic-value choices. Those need a look for consistency, but they don't touch this file's logic.

Tests should pin down several things. A Peak2Peak trigger or validator with a count of 0 or 1 ends up with 2, while a Band or Minimum one is left untouched. A config shared by both a trigger and a validator is raised only once. A null configuration returns `Error`. A single logical channel returns `NothingToRemove`. An empty wrong-scaled list lets the correctly scaled channels be handled in the same call.